In the editor window's attachment section, the loop variables for attached files are named `f_info`, both in the loop that counts attached files and folders and in the loop that draws the removable "pill" buttons. The name is cryptic and breaks the camelCase naming used elsewhere in the code. I'd like these variables given a clear, descriptive name so the drawing code is easier to read and maintain. Behaviour and UI output must not change.

Two places iterate `_attachedFiles` with a local called `f_info`. The first is the foreach that tallies `folderCountAttached` and `fileCountAttached`. A directory adds one to the folder count and its `FileCount` to the file count, and a plain file adds one to the file count. The second is the for loop that builds each pill's `GUIContent`. It uses a folder or file emoji, the name, the file count for directories, and the size in KB with one decimal place, followed by "[x]". Clicking the pill adds the item to `filesToRemoveThisFrame`. The snake_case, abbreviated `f_info` reads like leftover scratch code and fits badly beside names such as `pillContent` and `currentRowWidth`.

I'll rename the variable to `attachedFile` in both loops. It says exactly what the element is, namely one entry of `_attachedFiles`. I prefer that over something generic like `item` or `info`. I'm not changing the element type or restructuring the loops, because the goal is readability only.

The edge cases are scope and collisions. Each loop declares its own local, so reusing the same name in both is fine. I still need to check that nothing else in those method scopes already declares `attachedFile`. Every reference has to be updated, including the one passed to `filesToRemoveThisFrame.Add` and all the uses in the interpolated strings, or the build breaks. Nothing outside these loops references the local. No test is really needed beyond a successful compile and a quick check that the pill labels and the remove action behave as before.